The job and mail tests never check that the chat page's alliance channel is open only to alliance members. Nothing pins down what happens when a player taps the alliance tab. With no alliance, the join-an-alliance page should appear and the kingdom channel should stay selected. When the player's record has not caught up with a joined alliance, the chat_3 notice should appear. For a member, a typed line should go to the alliance channel, come back with a server timestamp, and not show up in the kingdom channel. Without a test, a regression here would go unnoticed.

The test class already drives the chat page for the shared-battle-report case, so I can reuse the same helpers: Tap, Wait, Open, Notified, Type and Show. Tapping the alliance tab (Upper/btn_Magic) can lead to three outcomes, depending on the session's account. The first is when UserData.LeagueID is not positive but UINetAlliaceMsg.HadJoinAlliance() reports an alliance. The second is when there is no alliance at all. The third is when the player is a member. I can't pick the account state, so one test has to branch on it and cover whichever outcome occurs. I'd rather do that than write three tests that silently skip, because each branch still makes a real assertion. I need to read the branch conditions carefully. The joined-but-not-recorded case has to be checked before the plain no-alliance case, or it would be swallowed by it.

In both non-member branches, ChatSytemData.Instance.chatType must stay Kingdom. The no-alliance branch should also wait for Root/UIJoinAlliancePop and close it through bg_mask. Otherwise the chat page's close button may be covered afterwards. For a member, I type a line made unique with a short Guid fragment. Then I send it with Bottom/Btn_HelpAll, which is probably the send button despite the unclear name. I wait for a ChatMessageList entry with that text, the Alliance type and a positive timeStamp. The positive timestamp shows the server echoed the message, not just the local copy.

After that I switch back to the kingdom channel with btn_Bar and check that the Mid area does not contain the line. That check shows the channels are kept apart. Every branch ends by closing the chat page and waiting until it is gone, so later tests start clean. No production code needs to change for this test.